A task that is cancelled while still queued can sometimes start running anyway, with no cancellation signalled. This happens when the pump claims it between the cancel call checking the running set and the database status update. Cancelling a queued task should reliably stop it. If it does slip into running, its body should see a cancelled token from the start.

Today the cancel path takes the lock and looks up taskID in m_Running. If it finds it, it cancels that CancellationTokenSource. Either way it drops the body from m_QueuedBodies and then goes on to update the row's status. The window is between that lookup and the UPDATE. The pump can claim the still-queued row in that window, then put a fresh cts into m_Running under the lock, and the body runs with a token nobody ever cancels. Removing the body from m_QueuedBodies doesn't stop that, since the claim path probably already has it.

I'll record the intent instead. When cancel finds no running entry, it adds the ID to a new set, m_CancelledQueued. When the claim path registers the cts, it checks and removes the ID in the same lock and cancels the cts at once. The ID can also stay in the set if the UPDATE wins and the task is never claimed. I'll need to look at where that entry should be cleared so the set doesn't grow.

A test should force the claim into that window and check that the body sees a cancelled token.